Asking for a rescan of BACnet objects has no effect for several network types. When I request that already-scanned objects be collected again for BACnet/IP, BACnet/IP MS/TP, SMTP networks or their MELVOBEX variants, the collection code behaves as if I had not asked. It is the same whether the request comes from the top-level collection or from the nested child-node helpers. The rescan choice the caller makes should reach every device-collection routine unchanged, so that a rescan collects objects fresh and a normal collection stays as it is today.

The collection code picks a routine by controller type: DeviceCollectObject for the BACnet/IP networks, MstpDeviceCollectObject for the MS/TP ones, and TypeDeviceCollectObject for the SMTP ones. Each call gets the tree node, the running objectList, the bACnetClientProcess and the rescan flag. Every one of those calls writes the last argument as `wantReScannedObject = false`. In C# that is not a named argument, because named arguments use a colon. It is an assignment expression. So the code sets the variable wantReScannedObject to false and then passes the result, which is always false. Whatever the caller asked for is lost.

That is the cause of the rescan problem. The same line also changes the variable, probably a parameter of the enclosing method, so any code later in the same method that reads wantReScannedObject also sees false. The pattern shows up in both large branching blocks and in the two smaller helpers that loop over items.childNodes. One of those helpers routes a child to TypeDeviceCollectObject or MstpDeviceCollectObject. The other sends every child to TypeDeviceCollectObject. Because those helpers are how nested networks are walked, the flag was being forced to false at every level.

The fix is to pass wantReScannedObject through as it is at each of these call sites. I could write it as a named argument with a colon, but the flag is already the last positional argument and the other arguments are positional, so the plain variable is simplest and matches the style. I do not want to hard-code false or true anywhere here. The decision belongs to whoever starts the collection, and these methods should only pass it along. I also want to fix every occurrence at once, including the `wantReScannedObject=false` spelling without spaces in the child-node helper. Leaving one behind would cause a rescan to fail quietly for one network type only.

Edge cases: when the caller passes false, behaviour is the same as today, because false was what every callee received. When the caller passes true, the callees now get true, and that path has probably been dead for these network types. So the code that handles a rescan inside DeviceCollectObject, MstpDeviceCollectObject and TypeDeviceCollectObject needs a look to make sure it works. The JACE branches that follow in the same method need checking too. If they read wantReScannedObject, they will now see the caller's value instead of a forced false.

Beyond this file, I should look for the same `= false` mistake in other callers of these collection methods. I should also confirm that the code starting a collection actually sets the flag to true when the user asks for a rescan. The dialog work happening alongside this, which pre-fills the mapping name and description and stops the close handler from overwriting Tag when DialogResult is true, is separate. It does not depend on this fix.

A test should call the top-level collection with wantReScannedObject true for each network type, BACnet/IP, MS/TP, SMTP and the MELVOBEX variants. It should check that the chosen routine receives true, including when it is reached through the child-node helpers. A matching case with false should give the same result as before. A third check should confirm that the enclosing method's variable still holds its original value after the calls, so later branches act on what the caller asked for.